Throughout the DI API service wrappers, including the MaterialRevaluationSNBService methods Add and GetList, each method stores the result of InvokeDiService in a throwaway `_retVal` local and then returns it. The pattern adds noise to every wrapper. Each method should return the call's result directly, with unchanged behaviour.

Right now Add and GetList each call InvokeDiService with the service name "MaterialRevaluationSNBService", the method name, the command number (201 or 206) and the parameter object. They assign the result to `_retVal`, typed the same as the generic argument, and return it on the next line. The local does nothing. It is never inspected or changed, so it is pure boilerplate, probably repeated in every wrapper of this kind. I am returning the invocation result directly rather than switching to expression-bodied members. That keeps the multi-line argument layout and the [Command] attributes exactly as they are, and keeps the edit easy to apply the same way across the many sibling service files.

Nothing semantic changes. The arguments, their order, the generic type, the command numbers and the return types all stay the same. The same edit goes into the other service classes, such as PickListsService, ProductTreesService, PaymentDraftsService and NFModelsService, including the parameterless GetList and GetApprovalTemplates overloads. Existing tests should pass untouched. At most, a test could confirm that each wrapper still passes the same service name, method name and command number through to InvokeDiService.